The object-pooling and vehicle-handling code is hard to read. Local variables carry cryptic or misleading names. In the weapon manager the bullet container and pooled bullets are called "parentBlood" and "newBlood", and a fired bullet is "bulSHO". Instantiate calls still carry redundant "as GameObject" casts. Some lookups re-fetch a component the code already holds. I want these spots to read clearly and say what they mean, with pooling, shooting and vehicle swapping behaving exactly as they do now. That makes the code easier to maintain and review.

In the weapon manager, the code builds a pool of nine inactive shoot lights. It also builds a pool of 40 inactive physics bullets, parented under a "PHY_BULLETS" container. The bullet pool's variables were evidently copied from a blood pool elsewhere: the container is parentBlood and each bullet is newBlood. When firing, each pooled bullet is read into bulSHO, null-checked, activated and shot. None of these names says what the object is. Anyone reading the bullet code is led to think it deals with blood decals.

My plan is a pure rename and tidy-up, with no behavioral change. I'll use bulletContainer, newBullet and bullet, and drop the "as GameObject" casts. With the generic Instantiate overload, a GameObject argument already returns a GameObject, so the cast does nothing. The temporary GenericPhyBullet local only feeds the list add, so I'll fold it into a direct GetComponent call inside Add. I'm not doing anything bigger, like a generic pool class, because that would change structure and risk behavior in a pass meant only for readability.

The same cleanup runs through the pedestrian, cash and blood pools, eatable pedestrians, traffic containers, and the vehicle enter/exit and detection code. In the vehicle enter/exit path, GVReplacement is just an alias of GV, so it can go. The call there also becomes GetRealVehicleByIndex, which means that accessor must be renamed wherever it is defined and called. The scream lookup reads visualType directly from LastKilledPedestrian, which probably already is a Pedestrian; that needs confirming. No test can observe the renames. What a test should check is that the pools still hold 40 inactive bullets and nine lights, and that firing still activates and shoots bullets.